The HUD popup code no longer compiles against the renamed combat enums. It still checks status kinds called Heartbroken and Thrive and the faction name Tamer. Nothing else should change: the purple colours should still mark the debuff, the blue colours the buff, and ally popups should still be detected.

The status popup switch colours text by StatusKind. It has a purple branch for Heartbroken and a blue branch for Thrive. The enum now reads Cheer, Guard, Hex, Daze, so neither case exists. The damage popup decides `ally` by comparing `victim.Faction` with `Faction.Tamer`, but the tamer's side is now `Faction.Player`, with enemies as `Faction.Wild`. I map these by meaning. Hex is the debuff, since the tests say `IsDebuff(Hex)` is true, so it takes the purple colour. Cheer is the buff and takes the blue. The appearance code makes the same pairing, with Cheer as happy and Hex as sad. The ally check simply becomes `Faction.Player`.

I am not inventing colours for Guard or the new Daze. They fall to whatever the default path does, which I still need to confirm. Other uses of the old names elsewhere in the HUD probably need a look as well. A compile check covers most of this. A small test could also pin down that a Hex popup gets the purple text colour and that a Player-faction victim counts as an ally.